Person views have almost no coverage in the settings tests. That includes adding a person view with its faces, combining person views into a group, copying and renaming one, and saving one from the person window's search. The same goes for the event view's Try/Cancel behaviour. Driving these flows exposes problems. A person view added through settings may get no button in the view selection tab. Selecting or restoring a view can also repaint the depth bar before it has the new layout's tables. Each flow should work end to end, and Cancel after Try should leave settings and hidden photos untouched.

The view selection tab builds its radio buttons once, in CreateViewSelectionButtons, and afterwards rebuilds them only from its handler for SelectedGridView3DContentsChanged. That handler compares the panel's button count with GridView3DContentsSet.Count and rebuilds if they differ. When a person view is added through settings, the set grows, but the selected view probably does not change, so no selection event fires and the new view gets no button. A test that adds a view and then clicks its button in ViewSelectionFlowLayoutPanel, found by Tag, would fail. I want the tab to react whenever views are laid out. The layout happens after the set changes and also when a view is selected. So I am moving the subscription to GridView3DContentsLayoutChanged and keeping the handler's body. The count check already makes repeated calls cheap.

Moving the subscription means the timing of that event matters. In the service's layout method, the contents call LayoutObjects. Then, if a GridViewState exists, RestoreState runs. Only after that does the service load images, call OnGridView3DContentsLayoutChanged and raise GridView3DContentsLayoutChanged. Restoring state selects items, and selecting repaints them, so anything that draws from the layout tables paints once with stale data. I am moving the restore after the event, so listeners have the new tables before anything is selected.

The control that handles the selected view has the same problem. When there is no saved state, it calls JumpToInitialPosition, and only then passes the contents to m_depthScrollBar.SetTableInfoList. The jump selects an item, which repaints the depth bar, so the tables must be set first. I am swapping the two steps and leaving a comment so the order is not undone later. Another option is to suppress repaints during the jump. Reordering is simpler and keeps the behaviour otherwise the same.

For the tests, I need a helper that drives the full add flow. It goes from settings to the person page's AddNewViewButton, then the edit window with name and birth date 2015-04-01, then the face picker. In the picker it steps through every group in GroupListBox, selects all faces and presses SelectButton. A View(name) lookup over GridView3DContentsSet then lets each test find the resulting PersonSimilarityViewContents.

The tests should pin down the following. First, a saved PersonViewFaceData reloads from PersonViewDataManager2 with more than one face, the right BirthDate, and the first face as RepresentativeFace. Its header has an icon, and clicking its button selects it and lays out every object. Second, a combination saved with the "contains any" option is a PersonViewDataGroup. It has IsAndOperation false, has both members, and its face count equals the members' total. Third, the person window's search shows a temporary view holding the clicked face in ascending date order and also saves a "Gus" view.

The edge cases are Try/Cancel and naming. Deleting a person view and moving the event view's sheet distribution trackbar, then pressing Try, must apply MagnificationZ and keep the event view selected. Cancel must restore SheetDistributionValue, the magnification and the view's exclude-photo list. The copy edit window must refuse a duplicate name by staying open and reverting to the original name. It must disable Accept for an empty name, and only one "Gail" must exist in the end.